Dynamic difficulty values world objects by type alone, ignoring vitality. A vitality One brick is treated as worth whatever the first configured vitality of that type is. Because a higher-vitality entry of the same type counts as "already at the top", such a brick is never upgraded, even when a vitality Two brick is configured as the most helpful object. Assist point values and upgrade decisions should depend on an object's own type and vitality together. Separately, logging an improved float entry should not fail before the entry's payload is checked.

Today `get_assist_points` and `is_optimal` both call `m_world_object_assist_points.Find` with only `WorldObjectType`. After Awake's descending sort, the first match is the highest-valued vitality of that type, so every object of the type inherits that value. `is_optimal` also finishes by comparing only the type of the first candidate entry with the object's type. A vitality One brick therefore counts as optimal whenever a brick of any vitality tops the candidate list, and the manager never spends assist points to raise it. The cause is the same in all three places: vitality is left out of the identity of a configured entry.

The fix is to match `WorldObjectType` and `Vitality` together in both lookups and in the final "already at the top" comparison. I am not changing the sort or picking a max per type, because the configuration already lists type and vitality pairs, and matching the exact pair is what the table means.

There are edge cases. A pair with no configuration now makes `get_assist_points` return 0, and I will update its summary to say so rather than describe the old first-of-type behaviour. In `is_optimal`, a missing pair still returns true, so an object whose vitality is not configured is left alone. That matches how a missing type is already handled.

In `improve_dynamic_float_entry`, the before-state text is taken with `entry.Payload.ToString()` ahead of the null/cast check, so a null payload throws before the guard can return. `Convert.ToString` avoids that. `DynamicDifficultyFloat.ToString` probably needs the same care for a null owner, and its copy constructor should carry the display name so logs of copies stay readable. A test should play a level whose dynamic bricks are vitality One, value a vitality Two brick above everything else, and reverse the point list so order cannot decide the lookup. It should then assert that some of the bricks are raised to vitality Two.